The page-setup and page-jump code in the Word generator is hard to follow because of its names. The break variables are called `type` and `colType`, and the collapse direction is a bare `0`. The `GoTo` arguments are called `first`, `next`, `start` and `count`, and `start` is really the page count while `count` sits in the `Name` slot. Anyone reading the calls to reach pages 2, 3 and 4 has to look up Word's parameter order to see what happens. I want the names to match what each argument means, with the generated document unchanged.

Right now the method inserts page breaks three times. Each round calls TypeParagraph, then Collapse with an object holding the integer 0, then InsertBreak with wdPageBreak, then SetRange(0, 0). Later it jumps to pages 2, 3 and 4. Each jump calls Selection.GoTo with four objects named first, next, start and count, takes .Start as arg1, and builds a Range at that position. The code works, but the names hide what it does. The comment above the jumps says "a count of 2", yet the variable named count is not the one in Word's Count position.

Word's Selection.GoTo takes its parameters in the order What, Which, Count, Name. So `first` carries What (wdGoToPage), `next` carries Which (wdGoToAbsolute), `start` carries Count, and `count` carries Name. In all three jumps `start` and `count` hold the same number, so the call still goes to the right page. A reader who trusts the names, though, will think the page number is in the fourth argument. That is easy to break: if someone later edits only `count` to change the target page, nothing would move. The Collapse call has a similar gap. The bare 0 only makes sense once you know that wdCollapseEnd is 0 in WdCollapseDirection.

I want this to be a pure rename, so the document Word builds stays byte-for-byte the same. For the breaks, I'll call the objects pageBreak and collapseEnd. I'll set collapseEnd from Word.WdCollapseDirection.wdCollapseEnd instead of a literal 0. That is the same value, now spelled by its enum name. For the jumps, I'll name the four objects what, which, count and name after Word's parameters, and pass them in that order. The result of .Start becomes pageStart. I considered a helper method taking a page number, since the jump block repeats three times. But the code around it writes many shapes straight against wordApp in one long method, so a rename keeps the change small and reviewable. A helper can come later.

The one value I have to handle carefully is the fourth argument. Today it gets 2, 3 and 4 at the three jumps, because the old `count` variable went there. To keep behavior identical, `name` gets those same values and `count` gets what `start` had. Whether Name should carry anything for a page jump is a separate question I'll leave for another change. Each jump reassigns all four objects, so the reused variables can't leak a stale page number from one jump to the next. The declarations move to the first jump, and later jumps only assign.

Nothing outside this method uses these locals, so renaming them needs no other edits. The SetRange(0, 0) calls, the page width lookup and the shape drawing stay as they are. The comments about GoTo moving to the start of pages 2, 3 and 4 still fit the new names, and fit better now that `count` really is the Count argument.

To check it, I'd generate a document before and after the change and compare them. There should be four pages, and the shapes for the second, third and fourth parts should start on pages 2, 3 and 4. Because every value passed to Word is the same, any change in page count or shape placement would mean an argument got swapped during the rename.